Several local variables across the game scripts carry misspelled names, such as `toalCost` in the monthly salary deduction, `stettingIndex`, `enginparam`, `staffPrarm`, `mSorceEffect` and `screenPost`. They make the code harder to read and search. They should be spelled correctly without any change to gameplay.

In `TimeManager`, when a new month begins the code sums every staff member's `salary` from `PlayerData.Instance.mStaffs` into a `long` named `toalCost`. If that total is above zero, it subtracts it through `GameLogic.Instance.AddGold` with the localized "monthcost" reason. The logic is fine, but the name is misspelled. The same kind of typo appears in the other scripts: `stettingIndex`, `enginparam`, `staffPrarm`, `addmgs`, `performe_type`, `DeltaDay`, `mSorceEffect` and `screenPost`.

I am renaming only local identifiers and private fields, so no public API or serialized field changes. `mSorceEffect` is private and is not marked `[SerializeField]`, so Unity has no saved data under that name. I leave string keys such as "monthcost", "dev_stage" and "devsettingerform" alone, because they index tables and are not code names. Each rename has to cover every use in its scope. After that, the project should compile and behave the same, so a build check is enough, and I do not need new tests.